Interstitial ads never show up during play. When a run ends, the restart menu and sometimes the rate-me popup appear, but no interstitial is ever offered, even after the ad-free period following install has passed. AdMob also has no ad unit ids to work with. The ids and the option to block quitting should be settable per build from the scene, and AdMob should be ready before the first ads are requested. Game over should then show an interstitial whenever the existing ad rules allow one. This matters because interstitials are a source of revenue.

Today GameManager's Awake caches the camera mover, menu system and WorldSelectManager, then counts app launches. Nothing in it touches AdMob. OnGameOver saves the record, buys the next world when distanceToWin is reached, fills and shows the restart menu, and calls RateMeLikeMe. Nothing in that path asks AdAdapter for an interstitial, so the timing rules on AdAdapter (time after install, time between ads) are never reached from real play.

I'll add three serialized fields to GameManager: adMobBannerId, adMobInterstitialId and adMobBlockQuit. In Awake I'll find the AdMobObject and call InitSdk with them. It has to be Awake and not Start because RankingCloudAdapter.Start asks for the first ads, and Awake runs before any Start. I could have let AdMobObject own the ids, but GameManager already holds per-build settings like websiteName, so keeping them there fits. I'll also cache AdAdapter in Awake. At the end of OnGameOver I'll call ShowInterstitial(false), after the rate-me attempt, and let AdAdapter decide whether the time rules allow an ad. GameManager doesn't duplicate those checks. I still need to check that the scene has an AdMobObject and an AdAdapter, because FindObjectOfType returning null would throw. The ids also have to be filled in on the scene object. The header comment and the OnGameOver summary need updating too.

The test should drive real runs rather than call ShowInterstitial directly. The first crash right after install shows nothing. Once _adsFreeTime is set past m_timeAfterGameInstalled, the next game over prints "AdMob: interstitial shown". The immediate replay's game over does not, because of m_timeBetweenAds. Once _adsShownTime is set past that interval, it shows again. Each run should crash early enough that no continue offer gets in the way.